In ReceiptEmailRenderer.Render, the local that records whether a receipt is a refund is named `refund`. That reads like a refund object, not a yes/no flag. It should get a clear boolean name, with the email subject text and behaviour exactly as they are now.

Render sets a local `refund` to whether `document.Kind == ReceiptKind.Refund`. The subject ternary uses it to choose " refund receipt #" or " receipt #" between the merchant name and the receipt number. Then it builds a Rendered from the subject plus RenderPlainText and RenderHtml. The name `refund` hides that it is a bool. I'm renaming it to `isRefund`, which follows the usual predicate naming. Changing only the identifier is enough. I'm leaving the ternary as it is rather than restructuring it, and the comment describing the subject format stays accurate.

Nothing else in this method refers to the local. Other files in the same change may deal with refunds too, so I still need to check whether any of them use `refund` in the same sense and should get the matching name. The subject string does not change. A test that checks "M refund receipt #1042" against "M receipt #1042" should pass as it is, and that is the behaviour to pin down.